Optional scalar fields on our protobuf persistence classes lose an explicit default. Take an unset zone_id, active_data_index or is_modified_from_lot_template. If I assign it 0 or false, the setter treats that as no change. The value is not stored, no property-changed notification fires, and the field is left out on save. An explicit zero or false should count as a real assignment. It should be recorded, announced and serialized, so that it stays distinct from "never set".

Each setter compares the incoming value with the property itself, and the getter returns the nullable backing field through GetValueOrDefault(). When __pbn__zone_id is null, the getter yields 0. Assigning 0 then looks equal, so the setter skips the store and skips OnPropertyChanged. ShouldSerializezone_id checks whether the backing field is non-null, so the field stays unset and is not written. The same thing happens to active_data_index with 0 and to is_modified_from_lot_template with false.

The fix is to compare against the backing field instead: __pbn__zone_id != value. The comparison is then lifted over a nullable, and null differs from any concrete value. The getter, ShouldSerialize and Reset methods stay as they are. Only the guard changes, so the behaviour for already-set values is unchanged: assigning the same non-null value still raises nothing. I'm applying the same edit to every generated setter that uses this pattern, in this file and across the other persistence and network classes. Some of those carry comments describing the old behaviour, and those comments have to be rewritten so they don't contradict the code.

The edge case is a float property such as rent_multiplier. Setting NaN over a stored NaN still compares unequal with lifted != and still raises, same as before. Tests should cover four things. Assigning 0 or false to a fresh instance sets ShouldSerialize to true and fires the notification. Assigning the same value again fires nothing. Reset followed by assigning 0 fires again. A round trip through serialization keeps the explicit zero.